Three things in the mall goods code misbehave. A successful category query never tells listeners it finished; only failures are reported, so anything waiting on the category result gets no answer when it works. Loading a page of old goods wipes out the goods that the regular goods query loaded, so looking a good up by id fails afterwards. And when the page position of a remembered old item comes back, it is always written to the first remembered item, not to the item it was asked for. All three should behave correctly.

When the category fetch succeeds, the handler parses the response. If "ret" is 1, it reads the category id from the task's Tag and fills cateList[id] from the "list" token. It only calls OnQueryCategoryOver when "ret" is not 1, and then passes false. The comment even says success is deliberately silent. A listener that shows the categories once the query ends waits forever on the happy path. The fix is small: once cateList has been filled, call OnQueryCategoryOver(true) inside the success branch. I will also update the comment so it says both outcomes are reported.

The old-goods handler is worse. It assigns a fresh list to listGood, and GetGoodById searches that same field. So every good QueryGoods loaded is gone as soon as an old page arrives. I don't want to keep a second field and teach GetGoodById to search both. That spreads lookups around, and other callers of listGood would still see only one list. Instead I will build the page in a local list of its own. For each parsed Good I add it to that page list, and I add it to listGood only if GetGoodById does not already find its id. That way listGood grows as a union and keeps no duplicates. The cache entry keyed "old_" plus the two values gets the page list. This matters: before, the cache held whatever listGood was, so the cached page and the shared lookup list were the same object. The next old page would have replaced it, and that coupling was fragile. The emptiness check must move to the page list too, or a page with no rows gets cached just because listGood already has items.

Some edge cases. A good that shows up twice in one page goes into listGood only once, because the second GetGoodById call finds the first copy. If a good already in listGood has newer data on the old page, the stale object stays in listGood while the page list holds the new one. That is acceptable for lookups by id, but it is a difference worth knowing about. The null-list early return and the "empty is not cached" behaviour stay as they are.

For the page position, the request carries gid in the URL but nothing on the task itself. So the handler cannot tell which item the answer belongs to, and it writes to OldList[0]. I will set the task's Tag to gid when the request is built. In the handler I convert the Tag back and set Page on every OldGoodsItem in OldList whose Gid matches. If nothing matches, nothing is written, instead of the wrong item being overwritten. OldList can be pointed at another big category's remembered list between the request and the response. In that case the search simply runs over whatever OldList is then. That probably deserves a look, but it is no worse than today.

The doc comment on AftoldPage_eventSuccess says the first remembered item receives the page position, and the comment where OldList is reassigned mentions OldList[0], so they need rewording. Those two comments, plus the category and listGood comments, are the only other edits I need. Nothing outside this class appears to depend on the old behaviour, but I should check the callers of listGood to be sure.

Tests should pin these down. QueryCategoryOver must fire with true on a response where "ret" is 1. After QueryGoods and then an old-goods page, GetGoodById must find goods from both, with no duplicate ids. The cached page must hold exactly that page's goods. With two remembered items and a position response tagged with the second item's gid, only the second item's Page should change.